The "is this member outside the caller's pinned shop" rule exists as two identical private copies, one in TeamAccessController and one in BusinessMembersController. They can drift apart, and then a pinned manager would see different member visibility depending on the endpoint. There should be one definition that both controllers share.

Today TeamAccessController has its own private OutsidePinAsync. It reads PinnedBranchId from the branch access service. If the caller isn't pinned, it returns false. Otherwise it treats a member as outside the pin when their BranchId differs from the pin, unless BranchId is null and the pin is the default branch. BusinessMembersController has the same logic, line for line, against its _branch field. Having two copies is the problem: any later change to the rule has to be made twice.

I'll make the BusinessMembersController version internal static and have it take the IBranchAccess as a parameter, so it no longer depends on instance state. Its Update and Remove will pass _branch. TeamAccessController will call it with its primary-constructor branch, and its private copy goes away. Moving the helper into a separate shared class would also work, but this is the smaller step. A test should cover these cases: an unpinned caller, a member in a different branch, and a null-branch member when the pin is the default branch. Each case should return not found, or succeed, the same way from both controllers.